Some public identifiers are misspelled. The clearest is the row-height constant `DefaultRowHeigt`, which sits beside `DefaultColumnWidth` and is used to compute zoom factors. The misspellings should be corrected across the add-ins so the names read properly and callers aren't stuck with typos. Behaviour must not change.

The class exposes a public constant `DefaultRowHeigt` (14.4f) next to `DefaultColumnWidth` (48f). The zoom calculation uses both of them. It truncates `DefaultRowHeigt * DPI / 72f` at the current zoom and at zoom 1, then divides the two to get the Y component of `ZoomScale`. The X component is done the same way with the column width. The only problem is the spelling. It is part of a wider pass that also fixes names like `defaultEditorWidthDirrerence` in the data manager. I'll rename the constant to `DefaultRowHeight` and update both uses in the zoom expression. The value and the arithmetic stay exactly as they are.

The constant is public. I'll search the whole solution for any remaining references to the old name, because anything still using it will fail to compile. I won't add an alias with the old spelling. That would keep the typo alive. No new test is needed beyond a successful build. An existing check that `ZoomScale` is the same as before at a few zoom levels and DPIs would confirm the rename is purely cosmetic.